The masking and ORing that turns a document and a face's material ID into a material UID is written out by hand in more than one place. This risks the copies drifting apart and solids and polymeshes sharing one material ending up with different keys. The derivation should live in one place.

Right now GetElementUID masks an ElementId's IntegerValue to the low 32 bits and ORs it with currentDocumentUID. Its comment points to ExportSolid as the reference. The face loop in this file repeats the same mask-and-OR inline for f.MaterialElementId, carrying its own comment about -1 not clobbering the document bits. The face loop in the other exporter does the same thing for face.MaterialElementId. All three agree today, but only by copying. If one copy drifts, solids and polymeshes with the same material get different keys and stop sharing a mesh list.

I'll have both face loops call GetElementUID. I'll move the explanation about negative IDs onto the helper so the reasoning sits next to the mask. The -1 case (no material) has to keep the document part, and the mask keeps that behavior. A test should check that a -1 material ID and a normal ID both produce currentDocumentUID ORed with the low 32 bits, the same as the old inline result.